The single-instance hand-over code in Module1 is exposed under short, meaningless names. Checking whether another instance runs, registering as the running instance, passing a command line to it, reporting a hand-over state and reading the hand-over status all look alike. Tests and callers read as puzzles, and a wrong call is easy to miss. I want each of these entry points, and the similar ones for URL, trace, path and file helpers, known by a name that says what it does. Behaviour must not change, and the existing tests should read as plain descriptions of it.

Today the hand-over tests call Module1.mja, miy, miz, mjb and miv. Their roles can only be worked out from the assertions. mja answers false for the first manager and true for a second one while the first is alive. miy makes a manager the running instance. miz sends a wide string to the other instance. mjb returns 0 after a good hand-over and -2147483573 after state 13 or 15. miv feeds a state code, 13, 14 or 15, plus an argument. None of this shows in the names, so every reader has to rebuild it. The cause is plain: the functions were never given real names.

I want to rename the functions themselves, not add comments or wrap them in test-side aliases. A comment goes stale. A wrapper layer leaves the opaque names as the real API and doubles the surface. So mja becomes IsAnotherInstanceRunning, miy StartAsRunningInstance, miz HandOverCommandLine, mjb GetHandOverStatus and miv NotifyHandOverState. The same goes for the URL, trace, path and file helpers, for example net to IsUrlIgnored, lub to CopyFileTo, ltx to RemoveFile and pqk to NormalizePath.

One case needs care. The trace test already calls a WriteTraceString that takes a narrow eka string, and pmu, which takes a std wide string, probably becomes another overload of that name. I have to check that overload resolution on the two pointer types still picks the right body. I also have to make sure no two renamed functions clash where the argument types match. Every other caller of the old names in Module1 and in the test files still needs a look. Some further files probably change for this reason.

The tests should keep exactly their present assertions, so they pin down that only the names moved. A third manager started after the first is destroyed must still see no other instance, even though the second still holds the mapping. A 40000-character command line must still arrive as nothing while a later short one arrives intact. States 13 and 14 must each still post to the window and 15 must not, and the status values must stay as they are. On the file side, the HRESULTs for an existing target, a missing file and a missing folder must stay the same.